Callers that read `MessageArgs` from exceptions such as `TaskPausingException` must cast it to an object array before indexing it or passing it on. The arguments should be exposed as an object array directly, so call sites can use them without casting and without risking a bad cast.

Today two places in this service cast `e.MessageArgs` to `object[]`. The first is the error handler that pulls a process id and cause id out of the first two entries. The second is the `TaskPausingException` handler that forwards the arguments into a new `RestartException`. The same pattern appears in the Vph device connection code. The cast is needed because `MessageArgs` is probably declared as a plain object on the exception base type. Once that declaration becomes an object array, which is happening in the files I am not editing here, these casts are redundant. I will drop them so the code indexes and forwards the array directly, rather than keeping casts that hide the real type.

The `(int)` unboxing of entries 0 and 1 stays. A differently shaped array still throws inside that catch block, as the existing comment says, so that behaviour is unchanged. Fixing it belongs to a separate change. Anything else that reads `MessageArgs` still needs a look: code that relied on it being a non-array object will now fail to compile. A test should check that the two ints are logged from a two-int array, and that `RestartException` receives the same argument array it was given.